When a user deletes a discount coupon, or a record in the other transactions, that someone else has already removed, the form does not report it as deleted. The "record deleted" error currently covers only updates. Delete attempts on a vanished record should get the same clear error instead of going on as if the row were still there.

In the branch where the key field is unchanged but the lookup finds no row, the code checks only whether Gx_mode is "UPD". If so, it adds the GXM_recdeleted message against CUPOMDESCONTOID and sets AnyError. In delete mode, "DLT", that check is false, so this branch flags no error for a row that is already gone. A delete on a stale form then proceeds without telling the user the record disappeared. The cause is simply that the mode test is too narrow.

I'm widening the condition to accept "DLT" alongside "UPD" rather than restructuring the branch. The same narrow check exists in many sibling transactions, including Ambiente, Documento, Plano and Saldo, and each needs the identical change so they all behave the same way. I'm updating the comment to say "update or delete". Insert mode should keep whatever it does now. A test should load a coupon and delete its row externally. It should then confirm that both delete and update raise GXM_recdeleted and set AnyError.